The end-to-end test that runs the player round the home planet until the flower achievement no longer holds up now that the home system has level mechanics (pipes, switches, water, gravity zones, movers). A fixed wait no longer reliably reaches the achievement, and the status line now names each spawner separately. The test should wait as long as the achievement really takes and check the bubble spawner by name.

Today the test waits 1s so the vent at 305° is between puffs, holds left for 60 steps of "wait 5", then waits a flat 12s. After that it expects the area count to reach the grassland count and matches a status containing "spawner=[123] bombs=1". PlanetStatus now writes each spawner under its own name, so "spawner=" never appears, and more than one spawner can sit between it and the bombs. Also, the vent, water and thorns on the route each cost cells per lap, so a flat 12s is a guess that probably falls short.

I'll loop one second at a time, up to 90 times, stopping as soon as world.worldAchievement is set, so the test waits only as long as it needs but cannot hang. The grassland assertion keeps HostGame.Status() as its message so a miss is readable. Since spawned=5 comes after the achievement, I give it 3s before matching, and the pattern becomes "BubbleSpawner=[123] .*bombs=1". Because the loop absorbs cells the vent costs, the 1s timing wait before pressing left is no longer needed.